The map's report view draws the wrong data. When a report telemetry property such as the pontual report collection changes, its handler redraws from the live, non-report collection. The report points are then never shown, or the live data is shown in their place. Each report handler should draw what its own report property holds.

The property-changed handler for ColecaoDeColecaoTelemetriaPontualRelatorio re-subscribes the item change handlers. Its redraw, though, checks ColecaoDeColecaoTelemetriaPontual for null and loops over that collection, calling CriarTelemetriaPontoal. It also clears with ClearPontosPrimitives(true) when that collection is null. So a change to the report property redraws whatever the live collection holds, and it clears only when the live collection is null. I'll point both the null check and the loop at ColecaoDeColecaoTelemetriaPontualRelatorio. Reading e.NewValue would also work, but the sibling handlers read the property, so I'll stay with that pattern.

The same mix-up exists in the intermitente, contínua, contínua resumida, pontual resumida and bandeiras handlers, and in the CollectionChanged handlers elsewhere, so those have to change together. A test should set the report collection while the live collection is null and check that points are drawn. It should also set the report collection to null and check that the clear happens.